When Connect on the GenericFunctionExecutionControl fails because the init string is bad, the control is left marked as connected and cannot be connected again. Connecting a hidden function also throws if nobody subscribes to HidePlugin or ShowPlugin. A failed Connect should leave the control reusable, and missing subscribers should not cause a crash.

Connect sets _connected to true and stores _Plugin before it parses the init XML. If parsing fails, the catch wraps the error in "Initial string ... is wrong", but _connected stays true. Any later Connect then throws the "already" error, so a single bad init string leaves the control unusable. The fix is to reset _connected in that catch. I also clear _FunctionParameters at the start of Connect, so values from a failed attempt do not carry into the next one. The guard itself stays where it is, because a second Connect on a control that did connect must still be rejected.

Separately, the visibility update calls ShowPlugin and HidePlugin directly. On a control that has not been shown, nobody subscribes to them, so an invisible function throws a NullReferenceException. I null-check each event before raising it.

The test should cover this path: use one control, have it reject both bad strings, then connect it successfully with an invisible function and no HidePlugin handler.